In this model table class, the setters for N5, A30_1, A30_2, A50, LpZapisuZrodla, Oper and DataCzas do not raise their change notifications through the update events that other code subscribes to. Browse forms hook the table's `eventUpdate_*` events to rebind their controls. So an edit to one of these columns should notify those subscribers, and today it does not. The setters should notify through the same events everything else uses. The existing behaviour must stay the same: a value that normalizes to what is already stored leaves the field clean and raises nothing.

Each of these setters follows the same pattern. It normalizes the incoming value: `Lang.Numbers.Round(value,2)` for N5, `Lang.Language.ZeroStr` with the column's format for the text columns, and the raw value for LpZapisuZrodla and DataCzas. It compares that against the stored field and returns early if nothing differs. On a real change it stores the value, sets the matching `isDirty_` flag and invokes a delegate if one is attached. The trouble is the delegate name. The setters call `handlerUpdate_N5`, `handlerUpdate_Oper` and so on. The consumers, such as the browse of the repayment schedules, subscribe with `tableX.eventUpdate_LpZapisu += BindControls`. The notification members these tables expose to the rest of the project are probably the `eventUpdate_*` ones. The setters here either reference names that no longer match those declarations, or fire something nobody listens to. Either way, a listener attached the normal way would not hear about edits to these columns.

The fix I want is to have every setter invoke `eventUpdate_<column>` instead of `handlerUpdate_<column>`. I keep the null check and the `(this, null)` arguments exactly as they are. I could go the other way and rename the declarations back to `handlerUpdate_*`, or add a second member that forwards from one to the other. Renaming declarations would break every form that already subscribes by the `eventUpdate_` name, and there is at least one of them. A forwarding alias would leave two names for one notification and invite half the code to use each. Aligning the invocation sites with the subscription convention is the smallest, least surprising change.

Nothing about the comparison logic changes, and I want to be careful about that. The comments on these setters spell out the behaviour. Values that round to the same two decimals, strings that ZeroStr normalizes to the stored text, and re-assigning the same whole number are all no-ops, with no dirty flag and no event. DataCzas compares ticks exactly, so a sub-second difference still counts as a change. A50 uses `format_A50` at assignment time and does not renormalize later. All of that stays as is. Only the name of the delegate being raised moves.

The text-view properties next to several of these setters route parsed input through the typed setters. That means they pick up the corrected notification without any edit of their own. I still need to search the rest of this file for any other setter or helper that invokes a `handlerUpdate_` member, because only these seven are in front of me. I also need to confirm that the event declarations in this class actually carry the `eventUpdate_` names. Beyond this file, other model tables probably have the same mismatch and deserve the same sweep. Any code outside that still references `handlerUpdate_` on this class also needs a look.

The null check matters as an edge case. With no subscriber attached, a real change must still set the dirty flag and store the value without throwing. With one subscriber, the event should fire exactly once per effective change, not once for the comparison and once for the store.

A test should attach a handler to `eventUpdate_N5` on a fresh instance and assign a value that rounds to the stored one. It should assert that neither the handler runs nor `isDirty_N5` is set. It should then assign a genuinely different value and assert one call and a dirty flag. The same pair of checks fits A30_1 with text that ZeroStr pads to the stored string, and Oper with its shorter format. For DataCzas, the test should show that a value differing only below a second fires the event. A final case should set values with no handler attached and confirm nothing throws.